The frmCurve form no longer builds. Its partial class files each declare the same external functions (FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu, GetSystemMenu), and the FT_ListDevices signatures disagree. The form also calls FTD2XX.DLL, gdi32, user32 and kernel32 directly, so it cannot run where the FTDI driver is absent. The form's long loops also call My.Application.DoEvents, which is missing under the custom Sub Main.

I want one consistent set of these functions under the names callers already use. Device listing and the graph screen capture should still work, Sleep should still block, and the unused menu and message calls should do nothing.

Right now frmCurve carries the same block of native declarations in at least three partial files. FT_ListDevices has three shapes. One takes the buffer ByRef as a plain String. One adds a VBByRefStr marshalling attribute and an Alias. One takes the buffer ByVal with different parameter names. The others repeat BitBlt, SendMessageA, Sleep and the three DllImport functions almost word for word. Members with identical names and parameter types in parts of one class clash. VB also cannot overload on ByRef versus ByVal alone, so the FT_ListDevices variants clash too. The form cannot compile until only one definition of each is left.

Beyond the duplication, each declaration binds the form to a native library. FTD2XX.DLL is loaded on first call, so a missing driver turns into a DllNotFoundException in the middle of device enumeration. I want FT_ListDevices and BitBlt to go through a NativeMethods class instead. FT_ListDevices keeps its contract: 0 with the serial number of deviceNumber written into buffer, or FT_DEVICE_NOT_FOUND (2) when there is no such device. BitBlt is harder. Its only caller, CaptureScreenToBitmap, passes device contexts with SourceCopy, and .NET cannot turn those handles back into the objects behind them. So the wrapper passes CaptureBitmap as the destination and tabPageGraphFD as the source, and it drops dwRop. That makes BitBlt an instance Function rather than Shared, because it reads form fields.

I keep every name and parameter list exactly as callers use them, so no call site changes. I considered leaving one set of Declare statements in a single file. That fixes compilation but still ties the form to the DLLs. I also considered rewriting CaptureScreenToBitmap to draw the control straight into a bitmap. That is the cleaner idea, but it touches the caller and goes beyond making the declarations consistent.

Sleep becomes a call to Thread.Sleep returning 0. It still blocks the calling thread, so on the UI thread nothing paints or handles input during the wait, as before. SendMessageA, DeleteMenu and GetSystemMenu return 0 and are documented as not called. I need to check that nothing calls them. mouse_event also returns 0 and injects no input, so any code that calls it needs a look to see what it expects from the click. The DllImport attributes go away, and the Imports for System.Runtime.InteropServices may then be unused in these files.

The other two partial files lose their copies, which leaves the " Dlls " region empty in one of them. NativeMethods has to provide FT_ListDevices with the same ByRef String buffer and a BitBlt overload that takes the bitmap and the control. Separately, with a custom Sub Main, My.Application is a console application base with no DoEvents. The form's long loops call it, so MyApplication needs a DoEvents that calls System.Windows.Forms.Application.DoEvents.

A test should first confirm the project compiles with exactly one definition of each member. It should then check that FT_ListDevices returns 0 and fills buffer for an existing device number, and 2 past the last one. CaptureScreenToBitmap should leave CaptureBitmap holding the tab page's image. Sleep should take at least the requested milliseconds. My.Application.DoEvents should run without error from a loop on the UI thread.